The widgets library has no action that actually destroys widgets. The WidgetCollector marks state nodes as removable, but nothing ever removes them from the state tree, so stale nodes pile up after widgets go away. The library's manifest declares no actions, and its type importer registers nothing. Widget destruction should be available as a normal library action: declared in the library's action manifest, resolvable from the container once the widgets services are added, and runnable from triggers like any other action. This keeps the state tree in step with the widgets that are really alive.

Today this file holds the library's manifest sections. ActionManifestSection.Build returns an empty list of ActionConfiguration. LibraryRegisteredCallbacks maps "WidgetVariants" to WidgetLibraryRegisteredCallbacks.HandleLibraryWidgetVariantsRegistered. TypeRegisterImporter.ImportTypes has an empty body. So even with an action service class carrying RegisterActionService("RemoveUnusedStateNodesActionService", "2gX4lF"), the action system cannot find it by name, and the container cannot build it.

I will add one ActionConfiguration named "2gX4lF", with Performer set to "RemoveUnusedStateNodesActionService". It has no platform performer, empty required properties and validators, and empty default properties, because the service needs nothing beyond its constructor dependencies, IStateManager and IRemoveUnusedStateNodeVisitor. In ImportTypes I will register the service under that same alias with a Transient lifetime through AliasedContainerExtensions.AddAliasedWithLifetime. Each run then gets a fresh action instance, and its singleton dependencies still come from the container. The new AddWidgets extension calls TypeRegisterImporter.ImportTypes, so registering the widgets services is enough to make the performer resolvable. The alias string and the Performer string must match exactly, or resolution fails at run time rather than at compile time.

I will also fully qualify every Sybefen reference with global::. The widgets code now pulls in namespaces like Sybefen.Widgets.Container. A partial name such as Container or Sybefen.X could then resolve against the wrong namespace, which is why the registered-callbacks file switches to global::Sybefen.Container.ReadonlyContainer. The fully qualified LifetimeScopeEnum reference here avoids the same trap. The JSUtils usings go away because nothing in this file uses them. The other usings probably still need a look.

A test should build an application with the ActionsIntents and Widgets services and load the Sybefen_Widgets library as a required resource. It should check three things: the action manifest exposes "2gX4lF" with the expected performer, the container resolves the performer by its alias, and running the action removes the nodes the collector marked while leaving live widget nodes in place. Because ReadonlyContainer is static, such tests must not run in parallel.